When rows are appended to or inserted into a list that already holds some, scrolling does not turn on if the new batch alone is too small to fill the view. That happens even when the whole list now overflows it. Scrolling should follow the total number of rows, so users can reach every item.

Both the append path and the insert path first add the rows to item_list_ (AddRange or InsertRange), then call ResetParameter. After that they decide on scrolling with IsListScroll( in_list.Count ). That measures only the incoming batch. A list of several rows that gets a few more never has scrolling switched on, even though the full list exceeds the view. The comment above the append check states this per-batch behaviour outright. The fix is to pass item_list_.Count instead, since the merge has already happened by then. The same edit goes into both methods, and the comment needs rewording to match.

I keep the one-way behaviour: these paths only ever call ScrollActive( true ) and never switch scrolling off. Adding rows cannot shrink the list, so that stays correct. A test should start with a list just under the threshold, add or insert a small batch that pushes the total past it, and check that scrolling becomes active. A second test should confirm scrolling stays off when the total is still under the limit.